The test helpers for sample packages are split across two classes. Packages copies a sample from tests/data, zips it and opens it the way the client does, while SampleEdits holds the helpers that change a sample's main data file before zipping. Every test that edits a sample has to switch between both, and Packages itself calls into SampleEdits. I want one place for all of this, so a test copies, edits, zips and opens a package through Packages alone. Existing tests must keep their inputs and assertions unchanged.

Packages currently handles copying a sample folder, renaming files, zipping a directory and opening the result as a CheckEbidFile. VerifyTenderNamingAnAgency is also there, and it reaches into SampleEdits for Zip and SetItem. The design, material and signer test classes call SampleEdits.Zip, SetItem, SetColumn and EditPbbf directly and then call Packages.Open on the result. The two classes depend on each other, so the split buys nothing. I plan to move the four editing helpers into Packages and point every caller at it.

Inside Packages, Zip can use the existing Copy, Rename and ZipDir. It copies the folder and renames from→to only when from is given. It then finds the main data file by searching the copy for the one XML whose name ends in ZB.xml or TB.xml, loads it, passes its root to the edit, saves it and zips the directory under fileName. I am keeping Single on purpose, so a sample with no main file or with two of them fails loudly instead of editing the wrong one. SetItem looks under 正文 when that element exists and otherwise under the root. That lets one helper work on both a main data file and an evaluation-method document. SetColumn counts the requested row across every table that has the column, which callers need to know when they pass an index. EditPbbf parses the document held in a data item's text, applies the edit, and writes it back as CDATA so the markup survives the round trip. If an item code is missing, First throws, and I want that, because a test naming a wrong code should break rather than pass silently.

After the move, VerifyTenderNamingAnAgency calls Zip and SetItem unqualified. The callers in the design, material and signer tests switch from SampleEdits to Packages with the same arguments. SampleEdits then probably has no remaining users, and I still need to check the rest of the test project before deleting it. The class summary should also say that a sample can have its main data file edited, not only its text. Separately, the AZ01010026 qualification check keeps some locals (zzList, zzbh, zzgzbh) that are declared but never used, and I am dropping them as tidying.

No new test is needed. The existing ones will pin this down: the evaluation-table mismatches, the empty BIM list, the architect scoring sum, the two-tenderer list, the RP01 rules, the agent rule, the centralized build number, the bid-against-tender check and the signer rule. Each should still produce the same FileVerify code and message text once it goes through Packages.